The MainForm code no longer builds. An existing handler calls burnfilesamountdisplay, which is meant to total the checked burn items against the disc's free space, but the routine is not defined. Web-tab code also needs to know the size of the " x" close area on each tab. The form should compile again so the rest of it can be worked on.

This part of MainForm implements WMPLib.IWMPCdrom and holds the burn toolbar handlers. Another part of the class already calls burnfilesamountdisplay() after a burn-list change, but no part defines it, so the build fails. The web-tab close behaviour (clicking " x" at the right of a tab's text) probably needs a shared hit-area size, and I want it declared once on the form rather than repeated in each handler.

I'll add TabTarget as a ReadOnly Size of 14 by 14. It can't be a Const because Size is not one of the built-in types a Const can have. I'll add burnfilesamountdisplay as a Public Sub with an empty body and a comment saying what it should do. I'm not writing the totalling logic yet. Until I do, calling it does nothing, so any free-space readout won't update, and that needs a follow-up. A test should pin down that the form builds and that calling burnfilesamountdisplay on MainForm.DefInstance returns without throwing.